When a database Execute fails for a real reason, such as a missing table, it retries, logs, and then quietly returns 0. Callers cannot tell this apart from a normal result, so a migration can go ahead and set its schema version even though a table failed. Real failures should reach the caller as exceptions. An update that changes no row should still simply answer false. The scalar helpers should also stop failing on a NULL result or an empty result.

Right now the retry loop in Execute logs the exception and the command through DisplayCommand once it decides not to retry, then breaks. The caller gets 0 or false back and never learns that a SQL logic error happened. That is probably what lets a failed w1Verify migration fall through to setting the schema version. The same catch block also handles the "no row changed" case, which appears to come through as an ApplicationException when Execute is called with the retry flag. That case must keep answering false. So I break only for ApplicationException and rethrow everything else after logging. I keep the logging and retries exactly as they are. Callers that relied on getting 0 back probably need a look.

In the scalar helpers, ExecuteScalarInt treats DBNull as the default, since DBNull passes the IConvertible cast but cannot be turned into an int. ExecuteScalarString needs a null-conditional so that no row returns null. Tests should check that the retry log lines still appear, that a SQLiteException is thrown, that an update of an empty table answers false, and that max() over an empty table gives the default.